The battle simulator that the host builds only wires part of its UI. You can type the stage settings and start a battle, but several controls a user expects do nothing. Nobody can apply or load the stage settings. Tapping the time condition does not toggle it. Reset does not work. The stage list's filters and close button are dead. In each team editor, remove and clear are dead too. I want every one of these controls hooked up to the behaviour the simulator, team editor and stage list already provide, so that a tool job can drive the whole simulator flow.

The Simulator setup creates the battle's singletons and the UI tree, then attaches labels and buttons. Right now it wires only Start to StartBattle. It also wires the enemy team's Import to OpenStageImport. In the team editor, only the info tab's Apply is wired, to ApplyPrefData. The stage labels for time, time condition and survivors exist but nothing hooks into them. The stage list gets its base item and nothing more. So behaviour that the components probably already have cannot be reached by a click. That covers ApplyStageSetting, LoadStageSetting, ToggleTimeCondition and ResetData on the simulator. It covers the ViewAll/Main/Daily/CondStageList and CloseUI filters on BattleStageListUI. It covers RemovePrefData and RemoveAllData on TeamUI. I should check that each of those method names exists with the exact spelling, because Tree.Button appears to bind by string.

I'll keep the approach the file already uses. Each control is a node made with Tree.Make under the relevant parent and bound with Tree.Button to its component and method name. For the time condition, a separate toggle node would be redundant, so I make the existing LabelBattleTimeCondition's gameObject the button itself. A tap on the displayed condition then flips it. Apply and Load sit under "Stage", next to the fields they act on. Reset sits at the root next to Start. For the stage list's five buttons, writing five near-identical lines adds noise. A small loop over "Name:Method" pairs, split on the colon, keeps it compact. None of the names contain a colon, so the split is safe here. Remove goes on the info tab beside Apply, because it acts on the selected character. Clear goes on the team's root object, because it wipes the whole team. Both editors are built through Team(), so the player and enemy teams each get them.

A few edge cases need care. The time-condition label must already exist before I put a button on it, so that call goes after the label assignment. The stage list is inactive when created, so its buttons only matter once Import opens it. Close should put it back to hidden, which is probably what CloseUI does. Resetting or clearing teams leaves them empty. Starting after that should hit the simulator's existing empty-team errors, not crash.

I'll also update the comments on Simulator, the stage list block and Team so they describe the new controls.

The tool job test should drive these through the UI. After a removal, the third knight's slot must be gone from the saved player team pref. Clearing the enemy team, then resetting, must log "[Error] Enemy Team is Empty" and "[Error] Player Team is Empty" when starting. The stage setting must come out as StageId "10101", BattleTime 120 and condition "Survive". That follows from a toggle, applying 120, then typing 5 and loading over it. LabelBattleTime must read "120". That pins down that Load restores the applied value rather than keeping the typed one.